When the garage starts, the craft's model loads but its weapon loadout does not load with it. The one loadout keeper only listens for the modeling side's save flag and takes its model from the modeling voxel IO, so it never hears the gameplay model load. Opening the loadout menu still restores the weapons, but the craft should come up with its loadout already applied, each hard point's data found, and no "Weapon Loadout - " log lines. Saving the loadout alongside the modeled craft has to keep working.

Right now the host builds a single WeaponLoadout_Component under the gameplay manager. Its model-data child carries a PersistentDataListenerBool keyed on "ModelSaveInProgress", in whatever ModelDataCollection the loadout already has. Its ModelDataVoxelIO is the object named "Modeling Voxel IO", falling back to the model-data child. That is wiring for the save path only. When the gameplay voxel manager loads the craft at start, nothing tells this loadout, and it has no link to the gameplay voxel IO that holds the loaded model. That is probably why the hard points' loadout data is not picked up until the menu is opened.

One listener on one key cannot serve both directions, and switching the existing listener over to the load key would break saving. So I want two keepers. The gameplay loadout keeps its signal roots and weapon systems, but it listens on "ModelLoadInProgress" in the "GameplayCounts" collection and takes s.GameplayVoxelManager as its voxel IO. A second WeaponLoadout_Component goes under s.ModelingRoot and does only the saving. It listens on "ModelSaveInProgress" against "Modeling Voxel IO". Its event, manipulation and node roots point at its own object, and its weapon system list is empty, so it mounts nothing and stays out of the gameplay signals.

The listener setup is the same for both keepers: a child object, a Temporary bool listener on the keeper's own collection, and a voxel IO that falls back to that child when null. I'll pull that into one static helper. The child now hangs under the keeper's own transform, not under the manager. The saver's ModelDataCollection is not set where I create it, so I still need to check what its default is and whether the save flag is raised in that collection. Loading twice, once at model load and again when the menu opens, is only correct if WeaponLoadoutIO rewinds its reader before it empties its three lists. Otherwise a value routed during the rewind from the previous load would start the new lists, so that order gets fixed too.

The test should boot to the garage a second time after a save and capture the log. It should assert that the stored loadout string is unchanged and that no line starts with "Weapon Loadout - ". It should also check that the third system, variant 2, still lands on the second hard point and that the menu's slot reports it.